On phones whose language writes decimals with a comma (German, for example), the symptom screen's tabs come out the wrong width once the text size is raised. The size factor is read in a culture-dependent way, so the tabs no longer follow the text size. Separately, every attribute name on a symptom page gets the same view id, so a tap cannot reliably reach one attribute and its own tip. I want tabs that scale correctly under any locale and attribute names that can each be tapped on their own, with tests covering both.

The symptom page tests address attribute names through a single static id, the layout's AttributeName id less 100, and tap the fourth one by index. That only works because the adapter currently does `Attribute.Id -= 100` on every attribute, so they all share one id. The adapter's GetTag and SetTag key the Tags dictionary on the view id. With shared ids, each attribute's "name|description" tag overwrites the last, and a tap can open the wrong tip. I am giving each attribute its own id, `Resource.Id.AttributeName - 100 * (x + 1)`. The test helper has to become a function of the index that computes the same value, rather than a shared string with a match index. To pin this down, the test taps index 0 and expects "Gasping", then taps index 3 and expects "Rales". Two different tips from two different ids is what proves the collision is gone.

The tab width comes from `float.Parse` on strings such as "1.4" chosen by the text-size setting, and that parse uses the current culture. Under de-DE the period is not the decimal separator, so the factor is misread and TAB_WIDTH_MIN is wrong. Parsing with InvariantCulture fixes it at the source. Forcing the resource strings into a locale-specific form would only move the problem.

The new test goes through Settings to choose "Large", which I expect to map to the 1.4 factor. It then switches CurrentCulture to de-DE on the phone, opens Screen_Symptoms, and compares the tab_title MinimumWidth with `(int)(Utility.ToPixels(60) * 1.4f)`. The 60 is probably App.TABWIDTH_MIN, which still needs a look. I compute the expected value on the phone through Phone.Run because ToPixels depends on display density. The original culture is captured first and restored in a finally block, so a failure does not leak de-DE into later tests. The diagnosis scoring has the same culture issue and gets a similar decimal-comma test elsewhere.